Plan verification misreads numbers for lotteries whose numbers go above 9, such as 11选5. When a bet is typed without spaces, the parser takes one character per number unless the current category is PK10. So "10" under 11选5 becomes the two numbers 1 and 0, and the bet count, cost and 盈亏 all come out wrong. Any lottery whose numbers reach two digits should read two characters as one number. That keeps verification results for 11选5-style plans correct. It also means new categories of this kind work without someone having to remember to handle them.

Today ParseNumbers splits the plan text on commas, semicolons and line breaks, then splits each bet on spaces. If a bet is a single unspaced token longer than one number, it cuts the token into fixed-width pieces. The width is 2 only when Public.fenlei, lowercased, contains "pk10", and 1 otherwise. Under 11选5, "10,11" therefore becomes "1","0" and "1","1" instead of 10 and 11.

The real cause is that the width depends on a category name, not on the numbers the lottery can produce. I could add another substring such as an 11选5 marker to the name check. That would fix this one case but leave the same trap for the next lottery with two-digit numbers, and it depends on how categories happen to be spelled. The lottery description already says how high each position goes: CurrentLotteryInfo.NumberInfos carries a MaxValue per position. So I'll set the width to 2 when the largest MaxValue is above 9, and 1 otherwise. PK10 should still get width 2 this way, assuming its number infos run to 10, which I'd like to confirm. The doc comment on ParseNumbers should then describe this rule rather than naming PK10 alone.

On edge cases: Max over an empty NumberInfos would throw. A configured lottery probably always has positions, but that's worth a look. Tokens that already have the right width aren't split, because the split only happens when the token is longer than the width. So "10" under width 2 stays one number. Spaced input is unaffected. An odd-length unspaced token under width 2 drops its last character through the integer division, which is the same as before for PK10.

The verification tests need to control the number range, since the rule now depends on NumberInfos and not on Public.fenlei. I'll give the Verify helper a maxNumber parameter. It will replace CurrentLotteryInfo.NumberInfos with one LotteryNumberInfo per draw position, each built with maxNumber as its top value. NumberInfos is probably not publicly settable, so I'll set it through reflection the same way the helper already sets PlanQunFaFormatManager. Then I'll put the original list back in the existing finally block next to the DataSource restore, so other tests see the real lottery. The existing calls pass 9, which keeps them on single-character parsing as before.

The new case is 定位胆 "10,11" with maxNumber 11. The first draw has 10 in the first position and the second has 1. Read correctly, that is two bets costing 4 a term. The first term hits once and pays the same 19.4 entry as the single-digit 定位胆 case, so its row is 19.4 − 4. The second term misses and gives −4, and the trailing row is 0. Under the old width of 1 the same text would become four bets and the cost would double. So this assertion pins down exactly the behaviour being fixed.

I'm leaving the bonus table alone, since the test still relies on CoreApp.LoadBonus's values. The DataSource swap and the class-constructor trigger in Verify stay as they are.